When the downloads list refreshes and the selected row was beyond the end of the new, shorter list (say, a download finished or was removed), the list must end up with nothing selected. The Start, Stop and Delete buttons act on the selected download, so a leftover or shifted selection is dangerous.

The list keeps its selection across `ReadXML` reloads. The band relies on that so a periodic refresh doesn't drop what the user picked. I still need to check how `myListView` remembers and restores it. If it goes by row index, a reload with fewer rows leaves the stored index past the end. Restoring it would then probably throw, or leave `GetSelectedItem` reporting a row that no longer exists. A button click would then hit the wrong download or none.

The restore has to check the remembered index against the new item count. When the index falls outside, it should clear the selection and report -1. Snapping to the last row also prevents the crash, but I reject it: it would silently retarget Stop or Delete to a different download. The test should pin the exact boundary. Load three rows, select index 2, then reload two rows, so the stored index equals the new count. It should assert two items, `GetSelectedItem` returning -1, and an empty `SelectedIndices`.